The raw-file test checks the virtual analog MS wrapper by reading its AdMask and FileName, and those accessors exist mainly so the test can peek at internal state. I want those test-only properties gone from VirtualAnalogMS and the test to check observable behaviour instead. GetMs and GetAnalogMS should keep returning the same cached objects while the file is open, and fresh ones once Save(true) has closed it. Stale wrappers must not outlive the file.

Right now the test calls GetMs twice and checks that it gets the same object. It then reads GetAnalogMS().AdMask, expecting 3, and checks that GetAnalogMS().FileName matches raw.FileName. Those two assertions are the only reason AdMask and FileName are public on VirtualAnalogMS, so I am dropping the properties and rewriting the test. Keeping them would freeze an internal detail into the API. What matters to callers is object identity. While the file is open, repeated calls must hand back the same instances. After Save(true) sets raw.FileName to null, the old wrappers are tied to a closed file and must not be returned again. So I grab ms and analog up front and assert Same against a second call of each. After the save I assert NotSame for both. That pins down that the cache is reset on close, which the old assertions never covered. Anything else that reads those properties still needs a look before I remove them.

I am also pruning a few assertions that no longer describe intended behaviour. One is the "Color=Blue" case in the ScanInfoErrors theory. I will check how unknown setting names are handled now, and whether that case belongs in a separate test rather than being silently lost.